On the patients list screen, tapping the floating add button sometimes opens and immediately closes the menu, or toggles it several times. One tap on the button should toggle the menu exactly once, however often the list's state refreshes.

When the binding fires and ViewModel.PatientsList.ShowBtAdd is true, the code makes FabOpen visible and subscribes a fresh lambda to FabOpen.Click. Nothing ever unsubscribes it. The binding fires repeatedly, so handlers pile up and one tap calls ToggleFabMenu once per stored handler. With an even count the menu appears not to open at all. An anonymous lambda can't be unsubscribed because each one is a new delegate. So I'll move the body into a named method, FabOpen_Click, that calls ToggleFabMenu. Before subscribing I'll unsubscribe it, which does nothing when it isn't attached. That keeps at most one handler and stays inside the existing binding block. Subscribing once at view creation would also work, but the current code subscribes inside this binding, so I'll leave it there.

The else branch is outside the code I'm touching, and it probably needs a look to see whether it should also detach the handler when the button hides. The other FAB item handlers after this block call ToggleFabMenu and then a ViewModel action, such as PatientImportClicked for the import item. It's worth checking whether they're wired only once. A test should set ShowBtAdd true several times, simulate one tap, and confirm ToggleFabMenu runs exactly once.